The cloud data validation job cannot report where it stands. Nothing reads the validation workflow's state back from the target Snowflake database. The UI and job context therefore cannot show whether the workflow has finished or failed, how many tables it has validated or failed, per-table progress, or the schema, metrics, row-level and data-error results. The data migration orchestrator already reads its workflow state this way. Validation needs the same read, so that progress reporting and state-change reactions work for validation jobs. If the named workflow does not exist, the job should fail clearly instead of appearing to hang.

The validation orchestrator already reacts to state changes in `ReactToStateChangeAsync`, but it has no `FetchStateAsync` override that fills in a `CloudDataValidationState`. The migration orchestrator is being moved onto the same approach at the same time. It first resolves the workflow name to an id with `ResolveWorkflowIdAsync`, because the progress views are keyed by id. It then runs its queries concurrently and joins them with `Task.WhenAll`. I am following that pattern here so both cloud orchestrators read state the same way and use the same cloud operations object from `GetCloudOperations(InitializeOperationsAsync(...))`.

Name resolution comes first and can miss. If `ResolveWorkflowIdAsync` returns null I return a `Failure` with code "CDV0005" carrying the workflow name, mirroring migration's "DMG0005". I do not throw, so the caller gets a structured error. Once I have the id, I start six queries together: workflow state, table validation progress, schema results, metrics results, row summary and data errors. I make no attempt at partial results. If one query faults, the whole fetch faults, and the caller treats that as a transient read, matching the migration comment. A half-filled state could make a running workflow look finished, or make results look empty.

The list-returning queries may return null when a view has no rows yet, for example early in the run. So I coalesce each to an empty collection with `?? []`. That way counts come out as zero and the result lists are empty rather than null. I set `IsFinished` when the workflow status is `Finished` or `Failed`, since either ends polling. `ValidatedTables` counts tables with status `Valid`. `FailedTables` counts `Invalid` and `ExecutionError` together, so a table that could not run the check is not shown as passing. `TotalTables` is the length of the progress list. Each progress row becomes a `TableValidationState`. The cloud operations methods and the "CDV0005" message probably need adding or checking elsewhere.

Tests should pin down several things. An unknown workflow name yields the CDV0005 failure and no further queries run. Null query results give zero counts and empty lists. A `Failed` status sets `IsFinished`. Mixed table statuses count correctly into the validated and failed totals. A faulting query propagates the exception.